Hit-test results in the schematic painter's draw objects use a mix of inconsistent names for the same outcomes (miss, move, resize by angle, radius, corner, vertex). Each draw object, including the arc, should report through one uniform set of results, so callers can handle them identically.

Today the arc's HitTest returns htNone when the DrawObj is not an IArc. On a selected arc it tests its handles in a fixed order: end angle, then start angle, then radius. It returns htAngleEnd, htAngleStart or htRadius for the first one under the point. Otherwise it falls back to the base test. The elliptical arc, ellipse, polygon, round rectangle, label and image parameter objects each use their own spellings. Examples are baseobject_invalidhit, eHitTest_Miss, htOutside, HitTest_None and eyHTR_Outside. So the shared enumeration THitTestResult is being brought to a single set of names, eHitTest_ ones plus eHTR_VertexHandle.

For the arc, I map the miss case to eHitTest_Fail. The three handles map to eHitTest_Resize_EndAngle, eHitTest_Resize_StartAngle and eHitTest_Resize_Radius, matching the elliptical arc. The handle test order and the fallback stay exactly as they are. A test should check that a non-IArc object gets Fail, and that each handle on a selected arc returns its resize value. It should also check that where handles overlap, end angle still wins. Any remaining references to the old names elsewhere still need a look.